Item counts and remaining durations in the warehouse detail and equipment cells are converted to float before they are formatted for display. Large integer values can lose precision this way and show slightly wrong numbers or times. The displayed counts and times should match the stored integer values exactly, and every screen that formats them should behave the same.

In UIWarehouseDetailsItem and UIWarehouseEquipItem, the time label shows `equip.surplusTime` by casting it to float and passing it to `UITools.ParseDataToTimes` together with `equip.type`. The label is hidden when the value is -1. A float holds integers exactly only up to 2^24. Past that, the cast rounds the value, so a long remaining time or a large stack count can be formatted wrong. The cause is that the shared helper takes a float. Probably it should take the integer type the callers already hold.

I could cast to double at each call site, but that spreads the fix across many callers. It also keeps floating-point arithmetic in a formatter that works on whole counts and seconds. So I will change the helper's parameter and drop the float casts everywhere. That covers UavMakePanelItem, UavStuffItem, RewardItem, WinRaidTC, WinCreateRoomRaid, ProxyPlayer, and the label-first overload used by WinHeadPortrait. Inside the helper, I still need to check for divisions that relied on float semantics and would now truncate. A test should confirm that a value above 16777216 formats exactly, and that -1 and 0 still give the same output as before.